Printing receipts under Mono goes wrong because the page size the print handler works out comes out as zero. Mono leaves the page settings' printable area empty, so the rendered page image has no usable width or height. Receipts should print at a sensible page size on Mono, and printing on .NET should behave exactly as it does now.

Inside the PrintPage handler, pwidth and pHeight come from MarginBounds when OriginAtMargins is set. Otherwise they come from e.PageSettings.PrintableArea, with width and height swapped for landscape. On Mono, PrintableArea is an empty rectangle, so in the non-margin case both dimensions floor to 0 and the metafile for streams[currentPageIndex] is drawn into a zero-sized area. The fix I want is to check PrintableArea.IsEmpty and, when it is empty, fall back to e.PageBounds, converted to a RectangleF. I then use that one rectangle for both the portrait and landscape branches. That keeps the existing swap logic and changes nothing on .NET, where PrintableArea is populated.

I prefer this to always using PageBounds, because PrintableArea leaves out the hardware margins where the printer reports them. The fallback may draw slightly past the printable region on Mono, which is acceptable. A test should cover an empty PrintableArea giving PageBounds dimensions, landscape swapping still applying in that case, and a non-empty PrintableArea being used unchanged.